The custom progress bar in TELMEVO.Forms draws wrongly whenever only part of it is repainted. For example, after a window is dragged over it, the fill bar and the border come out sized to the invalidated region instead of the whole control. It also leaks GDI objects: every paint with text creates a font that is never released, and every change to the bar, text or border colour leaves the old brush or pen behind. The bar should always draw against its full bounds, and the leaks should stop.

OnPaint builds its fill rectangle from e.ClipRectangle. It scales that rectangle's width by Value / Maximum, subtracts 4 from width and height, and draws the border around e.ClipRectangle as well. The clip rectangle is only the area Windows asked to repaint. On a partial invalidation the fill is therefore computed from the wrong width, and a border gets drawn around a fragment in the middle of the control. The geometry has to come from this.ClientRectangle. The clip still limits what actually reaches the screen, so drawing the full layout is correct and costs little.

The leaks are separate. cBarFont is created in the text branch on every paint and never disposed. A using block would be tidier, but disposing it right after DrawString is enough and keeps the change small. The BarColor, BarTextColor and BorderColor setters replace m_cBrushBar, m_cBrushText and m_cBorderPen without releasing the previous object. I'll dispose the old object before assigning the new one. That assumes the fields are always initialised before a setter runs. If any of them can be null, for instance if a field is declared without an initialiser, this would throw, so I still need to check how they are declared. The control's own Dispose probably ought to release these objects too, and I need to look at that.

A test should paint with a partial invalidation rectangle and confirm that the fill width follows ClientRectangle and Value / Maximum. It should also set the colours repeatedly and repaint many times while the process GDI handle count stays flat.